Selecting a story-select button twice in a row can start two cover-fill animations on the same image, and a fill still playing keeps writing to the image after the button is destroyed. Each button should only ever run one fill, and that fill should stop with the button.

Right now SetSelectedState(true) creates a new DOVirtual.Float tween that fills coverImage from 0.5 to 1 over 0.25 s and stores it in _activeTween. Any tween already in that field is simply overwritten. It is never killed, so a second select while the first is still running leaves two fills driving fillAmount. Deselecting only kills the most recent tween, and only while it is still playing. Nothing kills the tween when the button is destroyed either, so its callback can still touch coverImage afterwards. My fix is to call _activeTween?.Kill() before creating the new tween and again in OnDestroy, and to update the comment to match. The null-conditional call covers the first select and a tween that has already finished.

The same overwrite pattern exists in the title-select and dialog buttons, so I am fixing them the same way to keep the three consistent. A test should select twice quickly and check that only one tween is active. It should also destroy a button mid-fill and check that fillAmount stops changing and no errors appear.